The blood-glucose report built in `newBGReport` works out the same values more than once. It looks up the localized "MPShow_Glucose" title twice and converts the stored low and high targets with `Value_Convert` twice, once for the chart image and again for the report table. Every caller has to repeat the conversion and keep the two uses in step. I want the title and the converted target range worked out once and then shared by the chart and the table. The report output should stay exactly the same.

Right now `newBGReport` calls `getTarget` to get the stored low and high targets as Singles in the stored unit. It never keeps a converted copy. Instead it calls `Value_Convert(0, low)` and `Value_Convert(0, high)` inline twice, once in the `chartImage` call and once in the `newReportTable` call. It also calls `rm.GetString("MPShow_Glucose")` in both places. None of this is wrong today, but the two sites could drift apart. If someone edits only one of them, the chart's target band and the table's target values would no longer match.

I'll rename the raw values to `storedLow` and `storedHigh` so the name shows they are unconverted. I'll convert them once into `low` and `high`, and look up the title once into `title`. I'm declaring the converted values as Double, which is probably what `Value_Convert` returns. Keeping them as Single could narrow the value before it reaches `chartImage` and `newReportTable`, so that is worth a quick check against those functions' parameter types. I could have moved the conversion inside `getTarget`, but other callers probably rely on it returning stored units, so I'm keeping the change local.

The records loop, the unit string and the query stay as they are. A test should build the report for a user with known stored targets in a non-default unit. It should check that the chart image and the report table get the same converted low and high values and the same title as before.